Across the barcode classes, the shared value accessors (Content, Inverted, ShowGuard, Height, Caption, Tag) are becoming getter/setter method pairs instead of properties. The UPC/EAN supplement renderer still reads Content as a property, so it no longer builds against its base class. It needs to follow the new form with no change in output.

Build in UpcEanRenderer only reads Content. It reads it in the empty-input guard that is meant to throw an ArgumentException, and again when it forms the text. That text is Content left-padded with '0' to digitCount and then cut to digitCount characters, so short input gains leading zeros and long input is truncated. The renderer never assigns Content, so I only need the getter, Content(). No setter calls are involved.

I'll call Content() wherever the property was read, and not cache it in a local. That keeps the edit mechanical and matches how the other barcode classes read it. The guard, padding, truncation and the digitCount == 2 branch keep their current logic. A test should pin padded and truncated text for short and over-long input, and cover the two-digit path.